The job upgrade in SSAdmin does nothing. UpgradeDatabaseJobs.UpgradeJobs(convertUnits) reports success without touching any job item or archive, and the title helper returns null for every title. So a database upgrade leaves stored jobs as they were.

Upgrading should go through every job item of the current database. For each one it should back up the item's archive, check the archive's contour XML, then give the item a title that SQL and file names can hold and move the archive to match that title. The backup should go away once the archive is upgraded. If an archive's contour XML is not well-formed, the upgrade should return false and leave that archive, its backup and its title as they were, so nothing is silently lost.

At present every member of UpgradeDatabaseJobs is an empty shell. SaveAsSQLFilename, SaveJobItem, DeleteBackedUpJobData and ProcessContours do nothing. GetSQLTitle returns null. UpgradeJobs returns true whatever convertUnits is. The class comment even says that none of it reads or writes jobs or archives. The upgrade entry point therefore passes silently while every stored archive stays unchecked and every title stays unsanitised.

My plan is to make UpgradeJobs the real driver. It opens a SlabsmithDBDataContext on the current print connection string and loops over db.JobItems. I materialise the items with ToList so that submitting changes inside the loop doesn't disturb the query. An item's archive is the zip named after the item, inside the folder that PelleVio.FileHelper.GetJobItemDirectory gives. I'll put that path in one helper so that the rename code and the upgrade loop agree on it.

For each item whose zip exists, I copy it to a backup with a ".bak" extension beside the original, overwriting any earlier one. Then I open it as a ZipArchive and run the update steps. Several of those steps cover the slab and local contour and the additional content file and its data. None of these has a format defined anywhere in the project, so they stay no-ops, and I'll document that rather than invent structure. ProcessContours, though, can do something meaningful: it loads every "*.xml" entry with XDocument.Load, so a malformed contour throws XmlException. I catch only that exception, report it through DebugAssert.Show with the item name, and return false without deleting the backup or renaming. Keeping the backup next to the zip, rather than somewhere temporary, leaves the failed job easy to find and restore. When the checks pass, DeleteBackedUpJobData deletes the backup if it still exists.

Renaming happens after the archive work. SaveAsSQLFilename works out the archive path under the old name, sets item.Name to GetSQLTitle of it, works out the path again, and moves the file only when the two paths differ and the old file exists. An item whose title is already clean is left alone, and so is one with no archive. The item's title is still sanitised in that second case. GetSQLTitle splits the title on the characters SQL or a file name can't hold (quote, backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe) and joins the pieces with an underscore, so each such character becomes one underscore. SaveJobItem then just submits the changes. ModifyOpenDate goes unused, since nothing defines an open date to touch. One assumption here is that GetJobItemDirectory doesn't depend on the item's name; otherwise the old and new paths would point at different folders. That still needs a look.

Elsewhere, the Xceed.Compression and WW namespaces that this file imports have to resolve in the build. The tests also need to handle the static current-database state: UpgradeJobs reads it through DefaultDBSetupAndUpgradeParameters, and SlabtributeDefinitionTests sets it too. So both test classes belong in one xunit collection and must not run in parallel.

The tests should build a fresh database with a single job item whose zip holds contour.xml. In the first test the title is "Smith's Kitchen" and the contour is well-formed. The upgrade should return true, leave only "Smith_s Kitchen.zip" in the folder with the contour text unchanged, and store "Smith_s Kitchen" as the title. In the second test the title is "Top's" and the contour text is just "<Job>". The upgrade should return false, leave both "Top's.zip" and "Top's.zip.bak" in the folder, and keep "Top's" as the stored title.